When the game runs inside the Unity editor, the Example Obvador client still builds its base URL from the mobile protocol and mobile URL (or the mobile override). It should reach the editor backend instead, so editor sessions talk to the right server. Device builds must keep using the mobile endpoint.

Today the BaseUrl getter always formats MobileProtocol with MobileUrlOverride when that is non-empty, and falls back to MobileUrl otherwise. Editor play sessions therefore hit the mobile backend. The base class probably already exposes EditorProtocol, EditorUrl and EditorUrlOverride, but this getter never reads them. The fix is to branch on Application.isEditor. The editor branch uses the same override-then-default rule with the editor fields. The device branch stays exactly as it is now. I keep the branch inside BaseUrl rather than flipping fields at startup, so toggling an override at runtime still takes effect on the next request.

The ThisObvador and ParseObvador samples get the same edit, keeping the three consistent. Tests deserve a look: one of them swaps MobileUrlOverride to simulate a network outage. If those tests run in the editor, they would now need to set EditorUrlOverride instead. A test should pin down that each branch uses its own override when one is set, and its own URL when the override is empty.